In DataController, the field that tracks position in the shuffled tip list has a generic name that gives no hint it belongs to tips. Anyone reading or extending the class could take it for a general index and misuse it. Give it a name that says what it tracks, with behaviour unchanged.

DataController keeps a private int called currentIndex. Its only uses are InitListTip, which resets it to zero and reshuffles ListTip from MapsFixedDataBlock.Tips, and GetTip, which reinitialises the list when the index is no longer below ListTip.Count, increments the index, and returns the element just before it. Nothing about the name ties it to tips, though. In a class this large, which also holds things like CurrentUnlockTowerID, a reader could easily assume it is a shared cursor and reuse it for something else. That would quietly corrupt the tip rotation.

The fix is a plain rename to currentTipIndex in the declaration and in every reference inside InitListTip and GetTip. The field is private, so nothing outside the class is affected. I am deliberately leaving the odd empty if-branch in GetTip alone, so this stays a pure rename with no change in behaviour. A test, if one is written, should check that successive GetTip calls walk the whole shuffled list and then reshuffle and start over.